The UFO class keeps the animator model's saved default pose in two fields with confusing names: one says "NLO" instead of "UFO", and one misspells "default" as "deffault". On top of that, UFOBehaviour keeps the return value of the appear-sound call in a local that is never read. Both make the code harder to read and search, and the unused local probably causes a compiler warning. I'd like the names cleaned up and the dead local dropped, with no change in behaviour.

Right now the UFO class saves the animator model's local position and rotation in Start-time setup, into NLOdeffaultLocalPos and NLOdefaultRotation. The comment there says they exist so the pose can be restored after the disappear animation moves the model. UFOBehaviour resets the local position to that saved value before playing "Idle". The disappear callback resets both position and rotation after deactivating the object. The fields are only ever touched inside this class, being private, so renaming them to ufoDefaultLocalPos and ufoDefaultRotation means updating just these seven places. The new names match the class name and fix the spelling. Separately, soundLength holds the result of Game.AudioHandler.PlayUFOAppearSound() but nothing reads it. I'll call the method as a plain statement and keep the call itself, so the sound still plays.

I'm keeping the change as a pure rename rather than also reconsidering the pose handling. One odd thing: position is saved and restored as localPosition, but rotation uses the world rotation. Changing that would alter behaviour, so I'm leaving it alone. Serialization isn't a concern, because the fields are private and not marked as serialized, so no saved scene data depends on their names. Nothing new needs testing. A quick play-through should confirm the appear sound still plays and that the model returns to its default pose after the disappear animation, the same as before.